The API v10 extension that turns a plugin's check-condition result into `Brarovo.Data.CheckConditionResult` no longer matches that type's constructor. The parameter set has changed: coordinates became a location, zoneId became zone, and several optional fields were swapped out. The mapping needs to build against the current constructor again. It must keep carrying over the plugin-supplied values and leave everything else null.

Right now the converter passes allow, error, delivery duration, coordinates, delivery cost, service product id and zone by name. It also passes null for deliveryRestriction, deliveryRestrictionId, reasons, duration and activeOrderShift. The constructor of `Brarovo.Data.CheckConditionResult` now probably takes different parameters. These are location, allowedItem, deliveryTerminalId, deliveryRestrictionsRequestHash, defaultTerminalDeliveryDurationInMinutes, addressExternalId and zone. Because every argument is named, the old names simply fail to bind.

I keep the same approach and rename the arguments. The converted coordinates go to location and `checkConditionResult.Zone` goes to zone. The five fields the plugin has no counterpart for stay explicitly null. I also update the comment to list them, so the "always null" contract stays accurate. The null check on the argument and the conditional cast of DeliveryDurationInMinutes to long stay as they are.

Other API code is being adjusted to the same library update, so the rest of the project needs a look for similar breakage. A test should check that Coordinates, when present, land in location and that a null Coordinates gives a null location. It should also check that Zone maps to zone, and that each of the five unsupplied fields comes back null.